Several local variables in the activity-completed screen controller have names that hide what they hold. `newStars` actually holds the absolute difference between the stored and the newly earned stars, not a new star count. `x` is the PlayerPrefs key for an activity and child, and `ramIndex` is the index of the chosen sky gradient. These names mislead anyone reading or changing the star-saving and passport logic. Please rename them to say what they mean. Behaviour, saved data and log output must stay exactly the same, and the same kind of cleanup is happening in other scripts.

The controller picks a random entry from `gradients` with `ramIndex` and uses it for both the camera gradient and the ground colour. When an activity finishes, it builds a PlayerPrefs key from `ActivityManager.activityToPlay` and the child id and stores it in `x`. It reads `oldStars` from that key and gets `obtainedStars` from the percentage. It then puts `oldStars - obtainedStars` into `newStars` and flips the sign if the value is negative. If the result is at least 1, it saves the obtained stars and sets `showPassportView`. Later, `newStars` is passed as the second argument to `uIPassportBookActivity.AnimateStars`.

The problem is only about names. `newStars` suggests a star count, but it holds a magnitude. That matters because a lower score also counts as a change, a case the existing comment already points out. `x` and `ramIndex` tell the reader nothing. I'll rename them to `starsDifference`, `starsPrefsKey` and `gradientIndex`. I considered changing the logic too, for example only saving when the score improves, or passing `obtainedStars` to `AnimateStars`. That would be a change in behaviour, and it is not part of this task. Whatever `AnimateStars` expects as its second parameter still needs a look, but it is out of scope here.

The rename has to reach every use. That means the field declaration, the assignment, the sign flip, the `>= 1` check, the `Debug.Log` call and the `AnimateStars` call. `newStars` is a private field, so nothing outside the class should refer to it, though a quick search of the project is worth doing. I'm deliberately keeping the literal "newStars:" text in the debug message so existing log filters keep matching. Only the variable that supplies the value is renamed. The PlayerPrefs key string is built exactly as before, so stored stars stay readable.

A test should pin down that the behaviour is unchanged. With stored 2 and obtained 3, or stored 3 and obtained 2, the difference is 1: the key is overwritten and the passport shows. With equal values, nothing is written. The log text and the pairing of gradient and ground colour should stay identical.